Across the app's pages, the local variables that hold HTTP responses, validation messages and parsed objects have one-letter or misleading names such as f, r, s, h, t, json and isOK. This makes the network and validation code hard to read. Rename them descriptively without changing any behaviour.

In this page's OnAppearing, when poi is set, the result of HttpUtils.LoadFile is stored in a variable named f. Its result, message and buffer are then read to show an error dialog or to write the file into the cache directory. The name f reads like "file", but the value is really a response wrapper. Other pages have the same problem. HTTP_RESPONSE values are called r or h, Verif() messages are called s, r or isOK even though they hold an error text, and a deserialized AUTH is called json. I'm renaming each one to say what it holds: resp or response for HTTP results, error for Verif output, spot for a SPOT, auth for an AUTH.

This is purely a rename. Every use inside each method has to change with its declaration, so nothing can keep the old name. Control flow stays the same: the early return on failure, the dialog texts and the cache path.

Where one method holds both an HTTP_RESPONSE and a parsed RESPONSE, I use response for the first and resp for the second so the two names don't clash. In this page, resp doesn't collide with any name I can see.

No new test is needed. A build plus the existing flows (loading the file, login, adding and updating a spot, contact) should behave exactly as before.